The options form does not build cleanly. Its error message boxes, for an invalid IP address or an empty port number, ask for a message box style that the VB runtime probably does not define, so these dialogs cannot be trusted to compile or show. Separately, editing the maximum table number in the options form does nothing to the main window's table slider until the program restarts and reads the saved setting. The form should compile, show its address and port errors as plain critical OK dialogs, and update the slider's maximum immediately as the value is typed.

Every error dialog in frmOptionsForm builds its style as MsgBoxStyle.OK plus MsgBoxStyle.Critical. This covers the validation that checks the four address lists and the port box, and the four address-list handlers that call CInt on the list text and catch the failure. As far as I know, the MsgBoxStyle enumeration has no OK member; the plain button style is OkOnly. The same pattern already appears elsewhere in the project: OpenImageFile in the General module uses MsgBoxStyle.OkOnly plus MsgBoxStyle.Critical. So the options form should use the enumeration the same way. Renaming the member in these six calls is the whole fix for this part. The message resources, the Return False paths and the Select calls that put focus back on the faulty list all stay as they are. OkOnly has the value zero, so adding it to Critical gives a critical icon with a single OK button, which is what the code plainly meant.

The second problem is txtMaxTable_TextChanged. It sets TrackBar1.Maximum on the owning Mainform, but it has no Handles clause, so nothing connects it to txtMaxTable.TextChanged. The handlers in this project are wired with Handles clauses: Mainform_Load, Mainform_FormClosing and the Connection events all work that way. I want this form to follow the same pattern, so I am adding Handles txtMaxTable.TextChanged instead of an AddHandler call in the constructor or Load. Before I do that, I need to check the designer part of the partial class to make sure it does not already attach this method with AddHandler. If it does, the method would run twice on each keystroke, and one of the two attachments should be removed.

Attaching the handler brings its assumptions into play on every keystroke. The method casts Me.Owner to Mainform, so the options form has to be opened with the main form as its owner. I still need to check how Mainform shows it; if no owner is passed, the cast yields Nothing and reading TrackBar1 fails with a null reference. The handler also calls CInt on the raw text. Clearing the box, or typing something that is not a number, will throw inside TextChanged. That now happens while the user is typing, not at some later point. A value below the slider's minimum is another case where setting Maximum may not behave as the user expects. I will look at whether the text box already limits its input. If it does not, this needs handling instead of being left to throw.

I do not expect other files to need changes for this. Mainform already reads My.Settings.MaxTable into TrackBar1.Maximum at load, so live updates from the options form fit alongside that. Because the project probably also builds under Mono, as the settings workaround suggests, I also want to check that OkOnly resolves there.

A test should confirm that the form compiles and that an empty port number or an unselected address list shows a single-button critical message and keeps validation returning False. It should also open the options form owned by Mainform, type a new number into txtMaxTable, and assert that TrackBar1.Maximum follows the typed value without saving or restarting. Finally, it should check what happens when the box is cleared.